Listeners on the player's hurt notification learn only how much damage got through. A fully absorbed block, a perfect block, a hit with no attacker, and a blow that shoved the player all look alike, or go unheard when nothing gets through. Effects, feedback and networking code that react to being hit need to know what kind of take it was: plain hurt, blocked or perfectly blocked. They also need to know whether the blow came from a source and whether it actually moved the player.

Right now the damage path in Player works out whether the block was perfect and what share got through. It applies knockback when the player is not Unmovable and the knockback vector is non-zero. Then it raises Hurt with the mitigated amount, and only inside the `mitigated > 0f` branch. So a perfect block (share of 1, nothing through) never raises Hurt at all. Even when it fires, subscribers cannot tell a partial block from a clean hit, or a sourceless hit from an attacked one. They also cannot tell whether the knock was felt. That information is computed locally and then thrown away.

I will change Hurt to carry a HurtReport. I track a kind that starts as HurtKind.Hurt and becomes Perfect or Blocked inside the block branch, reusing the existing `perfect` flag. I name the knockback condition `felt` so the same boolean both gates the velocity change and goes into the report. The invoke moves out of the `mitigated > 0f` block so blocked and perfect takes are reported too. It stays before Die so listeners still see the blow before death. HurtSeen keeps the amount and stays inside the branch. I could add a second event instead of reshaping Hurt, but one event that always fires is simpler for subscribers. For now the report's float field is 0f. Whether it should carry the amount still needs a look.

Every Hurt subscriber has to move to the new signature. Any that assumed damage was always positive must now tolerate perfect blocks. A test should pin down that a perfect block raises Hurt with Perfect, and that an Unmovable player reports not felt. It should also check that a null source reports no source, and that Hurt still fires once per blow.